Nested rows in the grid misbehave when the nested control is a button-bar container. It is recognised only by comparing its full type name as a string. When such a row is hidden, nested rows opened inside the container's inner grid are not closed first. Also, the nested control can end up at the wrong vertical position. Nested rows should close every level cleanly and sit at the intended row position.

Today the nested-row code decides whether `_NestedRowControl` is a button-bar container by comparing `GetType.FullName` to "ElreFen.DataGridView_ListButton". A comment says this is because the type was not yet in the build. Now `DataGridView_ListButton` can be referenced directly, so I use a `GetType(...) Is` check in both places. That matches how `DataGridView_List` is already tested, and a namespace rename cannot quietly break it.

The hide path has a bigger problem. It asks `_NestedRowControl._NestedRowControl` whether a deeper level is open. For a container, the nested grid is reached through `oGrid`, so the real child row is missed and deeper levels stay open. I select `oGrid` when `stNested.bGridContainer` is set and the control itself otherwise. I also need to confirm that the later close logic, which uses `c` and `d`, walks through `oGrid` the same way.

In the positioning branch, the guard already compares against `iTop` but then assigns `oPoint`. So the Y coordinate can differ from `iTop`, and the assignment can keep re-firing. I assign `New Point(oPoint.X, iTop)` instead.

Tests should cover three things. Hiding a container row closes a row opened in its inner grid. `bGridContainer` is true for `DataGridView_ListButton` and false for `DataGridView_List`. The control's top equals `iTop`.